There is no automated test for the periodic sync from a PosMaster or RistoQuick till. The test project needs a way to fill a temporary till folder with sample tables, logs and Settings files, and to run one sync pass the way the sync form does. A full import can then be checked against the remote database.

The test stubs module can already build a till folder with MakeTill and run SQL against a till file with Till. Nothing puts realistic content into that folder, and nothing drives the import the way frmSync.sincInitPosMaster does. I am adding FillTill. It loads till-data.sql from tests/Data into the main file, which defaults to POSMaster3.mdb but can be overridden for RistoQuick. It loads till-log.sql into Dati\Log\LogCANC.dat and LogSTOR.dat, and it copies Settings.dat, SetSale.dat and MappaTavoli.dat into the Settings subfolder. I am also adding SyncPass. It sets myForm, opens the till connection with m_ImportType.ToUpper, opens the remote connection, and returns False if either fails. Otherwise it returns the result of ImportPosMaster. I mirror the worker rather than calling the form's own routine, probably so the test avoids its timer and threading.

This only works because the import no longer uses hard-coded C:\PosMaster3 paths. m_Dir now comes from MSQL_Server, so a temporary folder is honoured. The test should pin down that the remote tables are filled, that the department and article ordinals combine into posizione, that unknown departments are created, and that the till marks documents and logs as Trasferito.